The Outlook ribbon no longer builds against the current shared Office globals library. That library has reworked its logging severity levels, its search URL modes, its dialog actions and the way taxonomy settings are returned. The Word and Excel ribbons have already been moved over, but the Outlook ribbon still uses the old names and calling style. It should compile again, and opening the search explorer from Outlook should work the same way it does in the other add-ins. Failures that Outlook reports today as errors should keep being logged at the most serious level.

The Outlook ribbon code calls into AppGlobals.officeGlobals in three places that no longer match. Every Logger call passes ErrorType.Error. OpenSearchExplorer calls ExtractTaxonomySettings with ref arguments. When the built-in explorer is enabled, it builds its URL with SearchURLMode.mode1 and opens it through CTXConnection with DialogAction.CreateDialogAsync. The other ribbons have already moved to the new vocabulary. They now use SearchURLMode.Open with DialogAction.SearchOpen for the explorer, DialogAction.Default where they used None, and ErrorType.MinorError where they used Information or Ranged. Those member names only make sense if the shared enums were consolidated, so I take it the old Outlook names are gone and this file fails to compile.

For severity, Outlook only ever used Error. That is the heaviest level it had, and the shared enum now offers CriticalError at that end. The sibling ribbons mapped their lighter levels to MinorError. Mapping Error to MinorError would quietly lower the severity of every Outlook failure, so I map each Error call to CriticalError. That covers CopyEmail, the submit, search and file click handlers, login, btnSearchSingle_Click and both handlers in OpenSearchExplorer. I leave each call's message text, source name and three boolean flags exactly as they are. That way the message-box and logging behaviour does not change; only the level does. The exit-code log line inside the Process.Start branch gets the same mapping. Whether that one really deserves a lower level is a separate question, and it needs a look on its own.

ExtractTaxonomySettings now takes out parameters, and C# requires the call site modifier to match, so all seven arguments change from ref to out. This also removes the need to initialise them first. The existing initialisers for strURLMode1WaitTimeAfterPageLoadMilliSecs and the boolean flags become redundant, but they are harmless. I still need to confirm that the method assigns every out value on every path, including when the setting is missing from appDoc. Otherwise the defaults that the ref style used to keep would now come from inside the method.

For the explorer itself, I follow what the other ribbons do: GetSearchURL with SearchURLMode.Open and appID.DataID, then CTXConnection with DialogAction.SearchOpen. I keep the trailing arguments Outlook already passes (false, true, null, true) unchanged. The old action name suggests the dialog was created asynchronously, so I need to check that SearchOpen inside CTXConnection does not block the Outlook UI thread in a way CreateDialogAsync did not. The inner try/catch around that call stays in place. As its comment says, explorer errors are logged there without a message box, so the outer handler never sees them.

The rest of the Outlook project probably has more uses of the retired names: other Logger calls, the other modes and actions, or ref-style calls to ExtractTaxonomySettings. Because anything missed will fail to build, I'll search the project for ErrorType.Error, mode1 and CreateDialogAsync. The Excel ribbon also had to pass a new second argument to SubmitUpdate, so any Outlook callers of SubmitUpdate likely need the same treatment, and I'll check.

Testing should cover four things. The Outlook add-in should build. With EnableExplorer set to true, OpenSearchExplorer should request the Open-mode URL for the application's DataID and hand it to CTXConnection as a search-open action. With EnableExplorer false, it should still fall through to the browser path. The taxonomy values read from appDoc should arrive intact through the out parameters. Finally, a forced exception in any of the click handlers should produce a log entry at CriticalError, with the same message text and the same message-box behaviour as before.